The program doesn't work properly when run outside Windows. The Help menu's handbook and dowsing chart don't open, and neither do the analysis spreadsheets used for associations. Saving the USB transfer file puts a backslash into the file name instead of writing VRI.out into the chosen folder. Loading a treatment file saved with semicolons splits its lines on commas, so the rates come out wrong. On Linux, documents should open in the desktop's default program. A missing handbook should still be reported as it is now. Files should land in and load from the folders the user picks.

Every place that opens a document calls Process.Start with just a file path. These are the handbook and dowsing chart under Manualpfad and the analysis sheets under Patientspfad. On Windows the shell resolves that path to the program registered for the file type. Elsewhere it probably tries to run the PDF or ODS file itself, so nothing opens. The Catch around the handbook call then reports that the handbook is missing, and the association Catch switches the setting off, even though the file is there.

I want one private helper that takes a document path. On Win32NT it keeps calling Process.Start exactly as today. On other platforms it starts xdg-open with the path in quotes, because names like "Virtual Radionic Instrument Handbook.pdf" contain spaces. One catch: xdg-open starts successfully even when the target doesn't exist, so the existing Catch blocks would never fire. To keep the "No Handbook found / Handbuch nicht gefunden" message, and the association fallback that depends on a throw, the helper first checks File.Exists and throws FileNotFoundException. I prefer one helper over editing each call site or building a ProcessStartInfo by hand. The startInfo objects the association code already builds are never passed to anything, so reusing them gains nothing. I leave them alone.

After opening Analysis-Dokument_RA.ods, the code calls FindWindow and SetFocusAPI to bring the OpenOffice window forward. Those are Windows calls, so on Linux they would probably fail and throw. That would send a good open into the Catch and disable the setting. I put them behind the same Win32NT check. The Else branch for unknown languages also calls FindWindow, and it still needs a look.

When saving the USB transfer file, the path from FolderBrowserDialog1 gets a literal backslash appended unless it already ends in one. On Linux, the path "/home/x/usb" becomes a file called "usb\VRI.out" in the parent folder. Comparing against and appending IO.Path.DirectorySeparatorChar fixes this. The drive-root case on Windows still works because its separator is the backslash.

The treatment file loader counts occurrences of Komma in the header line. If there are fewer than 13, it switches to the other separator. A header like "Well;Name;Date;Base;Intention;Rate;Intention;Colour;Repetitions;Pause;Time" has only ten semicolons. So a semicolon file read under a semicolon locale is split on commas, and every row collapses. I'm lowering the threshold to 9, which is the fewest separators a saved header holds. That keeps the right separator for real headers, and a file saved with the other separator still has almost none of the current one, so the switch still happens.

Tests should cover the following:
- A semicolon header with a data row loads, giving rate 55 and repetitions 3.
- A comma file saved by the program loads back with its colour and well intact.
- A short data line still triggers the refusal message.
- Saving the USB file to a chosen folder creates VRI.out inside that folder, and loading it back appends the rows after the existing ones.

Opening documents through the desktop is hard to assert in a headless run. Checking that a missing handbook still produces the exclamation message would at least confirm that the existence check preserves the old error path.